When the formation tab opens, the team slots do not reliably show one clear selection. A highlight from an earlier selection can stay on, and the first slot's hero is not what ends up selected. Opening the tab should highlight only the first team slot and show that hero's name and power, with no hero-list row highlighted.

Right now `showTeam` walks slots 1 to 15 under the grid. It calls `show(pos, pos > data.role.fight_max)` on each one and handles the unlocked ones. It never clears a slot's select highlight. So when the panel is shown again, a slot picked earlier probably still looks selected next to the new one. I'll call `hideSelect()` on each item before `show`, so each slot starts clean and only the first slot's hero is selected. I'll also update the doc comment to say this.

The second cause is ordering in `NewFormationPanel.show`. It calls `showTeam` first and then rebuilds the hero list. Rebuilding the list probably resets or overrides the selection state and the `selectNameTxt` and `selectCpiTxt` fields. So I'll move the `showTeam` call after `list.Reposition()`, which makes the team selection the last thing to happen.

A test should open the formation tab and check several things:
- slot 1's select is active and slot 2's is not;
- the name and power texts match slot 1's hero;
- the empty and locked slots render correctly;
- no list row has its select active.